In the calendar report code, the variable that holds the weekday returned by KalenderProcs.GetWochenTag is called iTag. The word "Tag" reads as day of the month. The related calendar reports are being moved to one naming rule: "tag" means the day of the month and "wochenTag" means the weekday. In this report, iTag is used as a column index, a weekend test and a workday filter, so the current name makes those checks easy to misread. I want the weekday variable named clearly and consistently with the other reports, with no change to how the calendar renders or counts workdays.

This report has two places that call KalenderProcs.GetWochenTag(datum) and keep the result in a local System.Int32 named iTag. In the first, the value picks the Saturday colour and font when it equals 6 and the Sunday ones when it equals 7. The second is the month loop. There the loop variable i is the day of the month: it builds datum and is written as the cell text. iTag is the weekday. It selects the column through Cells[iTag]. It triggers the Gainsboro and Silver weekend styling, and it ends the row through iRow++ when it equals 7. It also limits the German, Austrian and Swiss workday counters to days where it is below 6. Finally, it targets the cell that gets the holiday and personal-event formatting.

The problem is only the name. The same codebase is moving to iTag for the day of the month in another report, where the loop counter iTage is becoming iTag. The A6 report is moving to tag for the day and wochenTag for the weekday. Left alone, iTag here would mean the weekday while the same name means the day of the month next door. Anyone comparing `iTag < 6` across files could misread it as "before the 6th". Renaming the weekday variable to iWochenTag gives this file the same meaning the other reports use.

I could also rename i to something like iTag to finish the rule here. I am holding back on that. It touches many more lines, including the Events.IsCustomFeiertag call and the DateTime constructions. Reusing the name iTag right after renaming it away would also make this change harder to review. The goal now is that no variable called "Tag" holds a weekday. i can be handled separately if wanted.

The rename has to cover every use in both scopes, because each declares its own local. The first block has the declaration and the two weekend comparisons. The month loop has the declaration, the text cell index, the two weekend checks, the six workday-counter conditions across the three country branches, and the seven cell references in the holiday and personal-event formatting. It also has the closing `== 7` that moves to the next row. The Swiss branch checks the weekday twice: once in an outer `< 6` and again in the inner condition. Both get renamed. I keep the redundant inner check as it is so the change stays a pure rename. I also need to make sure iWochenTag does not already exist in either scope. The comment above the column assignment talks about GetWochenTag's value, so it still reads correctly.

There is no edge case in behaviour, since only identifiers change. The comment's assumption still holds: the value must stay within 1..7, with 6 for Saturday and 7 for Sunday. It is still an assumption about GetWochenTag, not something this code enforces. Other files change alongside this one. The sub-report renames fields such as _mbdEft to _bDeft. This file already reads _bDeft, so I should confirm that the names it uses match the fields it actually declares and that it compiles.

A test should confirm that output is identical before and after. For a month starting midweek, say one with 31 days, I would check that each day number lands in the same column and row. Saturdays and Sundays should keep their Gainsboro and Silver backgrounds, and the row should advance after each Sunday. For a month with a regional German holiday on a weekday, the counter that includes regional holidays should count it and the counter that excludes holidays should not. The same check applies to Austria. The Swiss counters and the holiday and personal-event cell formatting should also match the current results.